The calculator gets repeated equals wrong. After "80-5=" gives 75, typing 6 and pressing equals should give 1, reusing "-5" on the new number, but the typed number is ignored. The decimal point button is also disabled, so users cannot enter fractional values. It should insert the decimal separator the calculator expects, not the button's caption.

Right now the equals handler pushes the display value as the right operand only on the first press and sets m_IsInEquals. Later presses just call DoLastOp, which works on whatever DoLastOp pushed back. A number typed between two equals presses never reaches the stack, so the old result is used again. To fix this, when m_IsInEquals is already set and m_Restart is false (meaning, I think, that the user has typed since the last result), I rebuild m_Stack with DisplayValue underneath and the kept operand from m_Stack.Peek() on top. The Stack constructor pushes in order, so the operand stays on top as the right side. Plain repeated equals with nothing typed keeps the old behaviour. A test should cover "-5" then Enter giving 75, followed by "6=" giving 1.

For the dot button, the designer sets Enabled to false, so I switch that on. The click handler passes the button's Text[0], which may not match the separator the number parsing uses under the current culture. I'll pass GetSeparatorChar() instead, though I still need to check how that helper and AddChar handle it.